The PowerPoint interop wrapper types that stand in for Office enumerations (such as XlTrendlineType, XlUnderlineStyle, XlVAlign and PpGuideOrientation) each define an equality operator whose first step is a reference-identity shortcut. That shortcut casts both operands to object, and the code-style analysis flags one of those casts as redundant across every such type. The goal is to clear these warnings everywhere the pattern occurs, without changing how equality behaves: identical instances and two nulls must still compare equal immediately, and the operator must never call itself.

Each of these wrapper types defines operator == taking two instances of its own type, and the first thing it does is compare (object)x with (object)y, returning true if they match. With both operands typed as object, the compiler cannot pick the user-defined operator, so this is a plain reference comparison. It catches the same-instance case and the case where both arguments are null before the rest of the operator runs. It is correct, but the analyzer reports one of the two casts as unnecessary, and because the pattern repeats in every wrapper, the warnings pile up.

Only one cast is needed. Once y is cast to object, the user-defined operator(XlTrendlineType, XlTrendlineType) no longer applies, because object does not convert implicitly to the wrapper type. Overload resolution then falls back to the predefined object == object reference equality, and x converts to object implicitly. So x == (object)y compiles to the same reference check as before. Keeping the cast on the right-hand operand and dropping the one on the left is the smallest change that satisfies the analyzer while keeping the meaning exact.

The option the code might tempt someone toward, removing both casts, is the dangerous one. Plain x == y inside operator == would bind to the operator being defined and recurse until the stack overflows. Calling ReferenceEquals(x, y) would also be correct and arguably clearer, but it changes the shape of every operator more than needed. I prefer a uniform, minimal edit that I can apply mechanically to every type. I also need to check each occurrence individually to make sure no copy of the operator loses both casts by mistake.

The edge cases are exactly the ones the shortcut protects. Both arguments null must still return true from the reference check. A single null argument must fall through to whatever null handling follows in each operator, and that code stays as it is. Distinct instances holding the same value must also fall through to the value comparison. None of that should shift, since the compiled comparison is unchanged. The same pattern probably exists in other wrapper files in the interop layer, and those need the identical edit. Any matching operator != or Equals override that uses the double cast deserves a look as well, so the style stays consistent.

Tests should pin down behaviour rather than syntax. For a representative wrapper such as XlVAlign, and ideally for every type via reflection or a shared helper, I would assert that an instance equals itself, that null == null is true, that an instance compared with null in either order gives the same result as before, and that two separate instances with the same value compare equal. The key check is that none of these calls overflows the stack, which would reveal accidental recursion. A clean build with the redundant-cast warning gone confirms the rest.